Renaming a custom map leaves a stale entry behind under the old name. Adding a new map afterwards can then give it the wrong default name, because the old name still counts as taken. After a rename, the default name for a new map should ignore names that no longer exist.

When a rename succeeds, the rename path moves the button to the new key in `buttons` and updates `currentMapName` and the input field. It never touches the `customMaps` list, so that list still holds `oldName`. The code that picks a default name like "自定义 1" probably checks `customMaps`, so it still sees the old name as in use and skips it. The fix is to replace the entry in place, at `customMaps.IndexOf(oldName)`. Removing and re-adding it would move the map to the end of the list and could change the order. The `buttons` update stays as it is.

The test should extend the existing rename flow. It selects `b` and tries to rename it to `c`, which already exists, and checks that the name stays `b` and its file is still on disk. It then fills the reward ad, adds a map, and asserts that the field shows "自定义 1". The text-dump helper also needs adjusting, so that a Text under a Button is listed unless it is that button's own label.